The response parsers for the credit-risk queries name things `fruit` and `fruitList`. The parsed business reply header is called `fruit`. So are the records read out of the body, and the list that holds those records is `fruitList`. The names say nothing about what the values are. That makes the parse path hard to follow, especially where the header's count and flags feed the static fields. I want this parser and its sibling response classes to use names that say what each value is. Behaviour must stay exactly the same.

Parsing in this class goes in a fixed order. It strips the message header with FilterMsgHeader, then reads a BizRspHeader with BytesToStruct, then passes that header to FilterBizHeader. ReadData gets the header's uResponseStructCount. Only after that are the static ResponseCount, RspPosStr and uFlags set from the header, and InfoList from the parsed records. Inside ReadData, a local list collects each QryCrdtTotalStkRiskData that PtrToStructure marshals at the current pointer. The pointer then moves forward by structSize. Both the header and each record are named `fruit`, so a reader cannot tell from the name which one is meant.

The fix is a pure rename. The header becomes `bizHeader`. In ReadData the list becomes `records` and each item becomes `record`. I am not restructuring or moving the static assignments. The existing comments already explain two behaviours, and I leave them alone. ReadData can throw before the statics are written, which leaves them at their old values. And the statics are shared across instances. Changing either of those would be a behaviour change, which is out of scope. The same vague names appear in the sibling responses F10268, F11295 and F10317, and in the generic TcpListResponse base, so I rename those too for consistency. F10317 is different. Its ReadData keeps only the last struct, not a list. There the single variable should be `record`, not a plural name.

Every change stays inside one method, so no public API changes. The compiler catches any reference I miss. No new test is strictly needed. An existing parse test, if there is one, should still pass: feed a reply with a known count and check that ResponseCount, RspPosStr, uFlags and InfoList are unchanged.